The font and position conversion code calls a helper named `GetProperyByRot`. The name is misspelled and abbreviated, so it is hard to read and hard to search for. The same file casts both operands to double when it computes the font width ratio, which is redundant. This is part of a wider naming tidy-up across the converter that also fixes misspellings such as "sucess" and "virutal".

The wanted outcome is a clearly spelled name for the per-rotation property lookup and a simpler width-ratio expression. Conversion results must stay exactly the same.

Today there are two branches of the font conversion that each read six position adjustments from the device data: `tgtposixadjust0`, `tgtposiyadjust0`, `tgtposixadjusth`, `tgtposiyadjusth`, `tgtposixadjustw` and `tgtposiyadjustw`. Both go through `GetProperyByRot`, passing a default of 0.0 and `fontSrc.Rotation`. The helper asks `data.GetProperty` for an array, with four copies of the default as the fallback. It returns the entry at the rotation index when `0 <= rotation` and `rotation < values.Length`. Its doc comment says a rotation outside that range uses index 0. The logic is fine. The problem is the name: "Propery" is a typo and "Rot" is a cryptic abbreviation. A search for "Property" or "Rotation" does not find it, and readers stumble over it.

I want to rename the method to `GetPropertyByRotation` and leave its signature, body and doc comment alone. I am not adding an alias or an `[Obsolete]` forwarding wrapper under the old name. The method is `protected`, so its callers are this class and its subclasses. Keeping the misspelled name alive would undercut the point of the cleanup. This matches the rest of the tidy-up, where misspelled identifiers like `sucess`, `virutalSuffix` and `NamsespaceManager` are simply corrected everywhere they are used.

Because the method is `protected`, derived converter classes may call it too. Before settling the rename I need to search the whole project for `GetProperyByRot`. A missed call site would stop the build, not change behaviour silently, so the compiler backs me up. Still, I would rather find every call site deliberately. Any reflection or string-based lookup by method name would not be caught by the compiler, and that probably does not exist here, but the search will confirm it.

The other edit in this file is the width ratio, `fontTgt.WidthRatio = ((double)factX) / ((double)factY)`. Once `factX` is cast to double, the division is carried out in floating point whatever numeric type `factY` has. The second cast adds nothing, so I drop it and keep the first. The cast on `factX` is the one that matters: without it, integer factors would use integer division and truncate the ratio. The value produced stays the same, including the case where `factY` is zero, which gives the same floating-point result as before.

The edge cases are about keeping behaviour unchanged. A rotation of 0 to 3 still picks its own entry. A negative rotation, or one at or past the array length, still falls back to index 0. A missing property still yields the all-default array. A malformed comma list still returns the default, since the parsing in `DeviceData` is only having its local variable renamed. The arithmetic that uses these values is not changing. For example, the comment's case of X0 = 1, XH = 0.5, XW = 0.2 with factY 2 and factX 3 should still give 2.6.

A test should pin down that the lookup returns the per-rotation value for each index 0 to 3. It should also check that it returns the index 0 value for a negative rotation and for one beyond the array, and the supplied default when the property is absent. A second check should confirm that `WidthRatio` equals factX divided by factY as a double, with integer factors whose quotient is not whole, such as 3 and 2 giving 1.5, so that truncation cannot slip in. Comparing converted label output before and after on a few rotated fonts would confirm nothing moved.